Two gameplay problems need fixing. First, dragging the carving tool with the mouse moves it to the camera's depth instead of keeping it on the play plane, so the tool and its erase particles end up at z = -10 rather than z = 0. Second, touching the wanted shape costs stars as intended, but once the blade leaves the shape the player keeps losing stars anyway. The tool should stay on the play plane while dragged, and star loss should stop as soon as the blade leaves the shape.

The drag handler in `Slider.OnMouseDrag` builds the new position from `Camera.main.ScreenToWorldPoint(Input.mousePosition)` and uses all three components, including z. That z comes from the camera, which the current tests capture as -10 for both the tool and the erase particles, while the smoother sits at 0. The fix is to keep x and y-2 from the mouse and reuse `transform.position.z`. I could hardcode 0, but keeping the object's own depth is better because it holds wherever the object was placed in the scene. The gameplay tests that expect -10 for `scene.tool` and for `eraseParticles` then need to expect 0. The particles probably follow the tool, so fixing the drag fixes them too, but I should confirm that.

For the stars, `ToolScript` sets `PlayerController.isTouchingShape` when the blade's trigger enters a collider tagged "WantedShape", but nothing ever clears it. So the penalty keeps running after the blade pulls away. I'll add an `OnTriggerExit` that clears the flag for that same tag, leaving other colliders alone. I'll extend the existing safe-time test to cover this: after Star1 goes off, send `OnTriggerExit` with the wanted shape, run two seconds, and assert Star0 is still on. I'll also rename the test to say that leaving the shape costs nothing.